The XPath value-function resolver builds its node tree with explicit casts to INode at each AddChild call. The code already works. The casts add noise and make the tree-building harder to read. They should go, and the resulting node structure must stay exactly the same.

The resolver creates a Node for the column name and an Ident node holding the trimmed first argument. It appends a dot token and then the node returned by Structure.CreateXPathValueFunctionNode, built from the second argument and the third with single quotes stripped. Every attach of a child Node is written as AddChild((INode)x). Node is probably an INode, so the cast looks redundant. I'll drop it at the three places where a Node is passed: node3 and node4 into node2, and node2 into node1. The string-token overloads such as AddChild(NodeIdent.DotToken, ".") stay as they are.

One risk needs a look first. If Node also has an AddChild overload that takes a Node, or something more specific, removing the cast could switch which overload the compiler picks and change behaviour. I'll confirm that the overload set only has the INode version for node arguments. Otherwise I keep the casts. Nothing else has to change. A test should resolve a sample function and check that the child order and the stripped type argument stay identical.